The ticket wallet screen crashes in several lifecycle situations. Activating a server ticket throws if the server response has no nodes. A failure while saving tickets to the cache brings down the whole refresh. Showing or hiding the shared progress dialog throws when it has not been created yet. When the activity is destroyed while its dialog is still up, the dialog stays attached to a dead activity, which leaks a window and can crash later. These paths should degrade quietly, logging where useful, so the wallet keeps working instead of taking the app down.

In the ticket activation callback, the code takes `nodes.FirstOrDefault()` and reads `node.Name` right away, so an empty response leads to a null dereference. The fix is to guard with a null check and treat "no node" the same as "not OK": the voucher stays in `ActivatedTickets`. Next, `app.NodeStore.SaveToCache()` is awaited with nothing around it. Any exception there aborts the method, and the expired-voucher trimming and `Settings.SerializeTicketsLastDisplayed` never run. I'll move the save after the trimming so the cache holds the trimmed state, then wrap it in a try/catch that logs through `Utilities.ConsoleLog`. A cache write failure is not worth crashing over.

The shared `TicketWalletActivity.pd` is static, and the show and hide helpers dereference it unconditionally. On show I'll create a `ProgressDialog` bound to `this` if none exists. On hide I'll skip the call when it is null. When the activity tears down, the bare `catch (Exception)` around removing the activity reference swallows errors without doing anything. I'll log the error and still call `app.ActivityReferenceTracker.Remove(this)`, although that call could itself throw and probably needs a look. Then, if `pd` belongs to this activity, I dismiss it and null it out. Ownership means its `Context` is this activity, or a `ContextWrapper` whose `BaseContext` is this activity, because dialogs often wrap their context in a themed wrapper. I don't dismiss a dialog owned by some other instance, since that instance may still be on screen.

Tests should cover these cases. Activation with an empty node list leaves the voucher in place. A throwing `SaveToCache` still lets trimming and serialization happen. Calling hide before any show is a no-op. Destroying the activity that owns the dialog clears `pd`, and destroying a different activity leaves it untouched.